The code that keeps the recordings list has some untidiness. The property holding the path to recordings.json is called `File_`, which is unclear and looks like a slip around the `File` class it sits next to. In `Recording.Runs()`, two lines are also indented much deeper than the code around them. Neither affects behaviour, but both make the file harder to read and invite mistakes. The wanted result is a clear, conventional name for the path and consistent indentation. Loading and saving must work exactly as before.

Today `Library` exposes the location of its JSON file through a static expression-bodied property named `File_`. It combines `Paths.Config` with "recordings.json" and is worked out on each access. `Load` uses it twice, once in `File.Exists` and once in `File.ReadAllText`, and `Save` passes it to `SafeFile.WriteAllText`. The trailing underscore is only there to avoid clashing with `System.IO.File`. Reading `File.Exists(File_)` makes you stop and sort out which one is which. Settings carries the same pattern under the same name, so the two are probably worth fixing together for consistency.

I'm renaming it to `FilePath`. It says what the value is and cannot be mistaken for the `File` type. The property is private to the class, so the only callers to update are `Load` and `Save`. I'm keeping it a computed property and not turning it into a cached field. Recomputing means that if `Paths.Config` resolves differently, the new location is picked up, and I don't want to change that behaviour in a cleanup. The swallow-all catch in `Load` and the logged warning in `Save` stay as they are.

In `Runs()`, the `var runs` declaration and the final `return runs;` sit at a much deeper indent than their siblings. I'm bringing them back to the method's normal eight spaces. Nothing here changes behaviour, so a test only needs to confirm that a library saved and then loaded round-trips its `Items`, and that a missing file still yields an empty library.